The desktop code still imports the shared common libraries (operations, dialogs, Prism navigation, localizer) under the old Jalbebex namespaces. Those libraries are now published under the Quirco namespace, so this dictionary view model needs to reference the renamed libraries in order to build against them.

This view model in the AdministrationModule dictionaries pulls in Jalbebex.Common.Infrastructure.Operations, Jalbebex.Common.Mvvm.Dialogs, Jalbebex.Common.Prism.Navigation, its Manager sub-namespace, and Jalbebex.SimpleLocalizer. The shared packages now carry the Quirco root namespace, so these imports have to follow. I keep the rename purely mechanical: the segments after the root stay exactly the same, and only the root changes. I am not adding aliases or a global using, because the sibling dictionary view models get the identical one-for-one rewrite. Keeping every file in the same form keeps the import sections consistent and easy to grep.

The Torvitro.HMS usings and the namespace declaration stay untouched. The same rename has to reach every other file that imports Jalbebex, including static imports such as SimpleLocalizerMixin. The project and package references probably need to switch over too, and I still need to check them. A full solution build with no unresolved-namespace errors is the real check, along with a search that finds no remaining Jalbebex references.